Two fixes are needed in the server. First, a downloaded shared notes PDF gets a filename with percent-escapes in it instead of the readable share title. Second, creating an attendance sheet with a non-numeric "step", such as a string or boolean, makes the request fail instead of falling back to the 30-second default.

The notes PDF handler builds its download name from Safe(s.Title) plus ".pdf". Safe probably escapes the title URL-style, and Results.File already encodes the download name in the Content-Disposition header. That would leave a title with spaces or non-ASCII characters as visible escapes in the saved file, and that needs a check. I'll unescape Safe's output with Uri.UnescapeDataString. That keeps whatever character filtering Safe does, and the browser gets readable text. I won't rewrite Safe itself, because other callers may depend on its encoded output. A test should download a share whose title has a space and check the filename in Content-Disposition.

For the step value, TryGetInt64 throws InvalidOperationException when the element isn't a JSON number. A string "30" or true therefore errors out, even though the comment promises 30 for any missing or non-integer value. Checking ValueKind == JsonValueKind.Number first keeps that promise, and the 5..300 clamp stays as it is. Tests should cover a string, a boolean, null and a fractional number, and each should give 30.